The Samsung store code that reads and records verified transaction IDs no longer builds now that the shared-object storage calls return a more general type than ExpandoObject. Both the read path and the add path need to build again and behave as before: a missing file or key still yields no list.

GetVerifiedTransactionIds and AddVerifiedTransactionId assign the results of RxSharedObject.GetData and RxSharedObject.AcquireData directly to ExpandoObject variables. The storage API's return type is probably being widened elsewhere, so these implicit assignments stop compiling. Everything after that depends on the local being an ExpandoObject: the ContainsKey check and the indexed reads of VERIFIED_TRANSACTION_LIST_KEY.

The smallest fix is an explicit cast to ExpandoObject at both call sites. Switching to an "as" conversion would quietly turn a wrong type into null, and the code would then treat that as "no saved data". An explicit cast fails loudly instead. A null result still casts to null, so the existing saveData != null guards keep covering a missing file. I should look for other callers of GetData and AcquireData that need the same cast. A test should confirm that an empty store gives a null list, and that adding an ID and reading it back returns that ID.